The inventory UI controller is hard to read and maintain. It is full of redundant casts: every log message is cast to object, every `typeof` is cast to Type, and a method is wrapped in an explicit Action cast. It uses meaningless local names like `num` and an awkward double-negated null check. Because of this, reviewers struggle to follow how items are placed and how cells are compacted. The file should read like ordinary hand-written C#. Adding, placing, sorting and shifting inventory items must behave exactly as they do now.

The controller works, but much of it is noise. `AddedObjectToInventory` only places an item when a free cell exists and the item is not already shown. It then reads an animation time from `AppSettings` through `SettingsSystem.ApplicationSettings.Get((Type)typeof(AppSettings))` and calls `PutObjectInCell`. When `_inventory.NeedSorting` is set, it also passes `(Action)SortInventoryObjects` so the cells compact after the fly-in. `SortInventoryObjects` returns early when there are no added objects, when the count reaches the number of cells, or when no cell is empty. The local holding the animation time and the local holding the count are both called `num`. That forces the reader to work out from context what each one means. Every `Debug.Log` call casts its string literal to object.

None of these casts are needed. A string converts implicitly to object for `Debug.Log`, so the same overload is chosen. `typeof` already yields a Type, so casting it to Type does nothing. A method group converts implicitly to the delegate parameter of `PutObjectInCell`, which is probably declared as Action. I will check that signature before dropping the cast, because a parameter typed as some other delegate could make the conversion ambiguous. Once these casts are gone, `using System` should have nothing left to serve. I still need to scan the rest of the file for any other System type before removing the directive, or it will stop compiling.

For the names, I want them to say what the value is. The first `num` becomes `animationTime`, since in both branches it holds the duration passed to the cell. The second becomes `addedObjectsCount`, since it is `_inventory.AddedInventoryObjects.Length`. The early-return condition in `SortInventoryObjects` keeps the same three clauses in the same order. Only the name changes, so the 6-cells-6-items example in the comment still holds.

The null check in the shifting code, `if (!(objectFromCell == null))`, becomes `if (objectFromCell != null)`. `InventoryObject` is probably a Unity object, so both forms go through Unity's overloaded equality and treat a destroyed object as null the same way. The guarded block does not change: it still clears the source cell, marks it `cell_empty` and reads the in-inventory animation time. I am not restructuring the branching or merging the two nearly identical `PutObjectInCell` calls. That would be a behavioural refactor, and I want this change to be purely cosmetic so it is easy to review.

The same style pass fits the neighbouring UI controllers. One has its log cast removed. The level-list scrollers lose a temporary string that was only passed once to `SetBackgroundImage`. A swap variable in both carousels gets the shared name `outgoingPrefab`, and one of them loses its named arguments. Keeping the naming consistent across both carousels makes the array rotation easier to compare. The log strings themselves, including their existing spelling, stay exactly as they are so anyone searching logs still finds them.

There is no new behaviour to pin down, so tests should confirm nothing moved. Adding an item with sorting on should still trigger `SortInventoryObjects` after the animation. With sorting off, the item should land in the first free cell without a callback. Adding an item that is already shown, or adding one to a full inventory, should still do nothing. Sorting with zero items, or with as many items as cells, should return without touching any cell. Shifting should move an object from a full cell into an empty previous cell. A compile check matters most, since removing the `using` directive is the only edit that could fail silently elsewhere in the file.